In Annexure J1 (non-audit), running "Import From 801" a second time does not replace the rows from the first run, even though the confirmation message says current data will be overwritten. It happens for a client who has not chosen a period yet, and the copies pile up. Each import should leave exactly one copy of the imported data.

Before copying from the source schedule, CmdImport_Click deletes rows from tblForm801 by nCodeNo, nFinYear and cTableId. The where clause also has a stray term: the value of clsCommon.nPeriodID is pasted in as a bare quoted string rather than compared with any column. When no period has been chosen, that literal probably counts as false, so the delete matches nothing and the second import appends a duplicate set of rows. I could turn the term into a real comparison against a period column. But this schedule's grid shows and saves its rows for the whole year, so the clear should cover the same scope. Removing the period term entirely, and keeping the code, year and cTableId filters, makes the import a true replace. Whether other callers build the same kind of clause still needs a look.

A test should set up a return with no period, insert one source row under TreeNodePart1 for the client, and set vTypeGrd to AnnXJ12NonAudit. It should answer Yes to the import prompt twice, then assert that exactly one row exists under TreeNodePart1AnnXJ12NonAudit.